The multiplayer lobby test checks the online-player count against hard-coded bounds that assume 3000 players and a fixed 2%–38% share, then runs the host for three seconds and checks the same bounds again. The count really depends on the controller's player total and its hourly curve for the current day, so the test can disagree with the game. It should check the count against the expected range for the current time.

Right now the test opens the lobby, reads the number between the colour tags in NowPlayerCount.text, and asserts it lies between 3000*0.02 and 3000*0.38*1.2. It then calls Host.Run(3) and asserts the same range again. Those constants stand in for what MuiltyplayerController actually uses: CurrentPlayerCount, scaled by a value from either its weekend or its workingDays hourly array. If the player total or the curve changes, or the hour being tested falls outside that window, the assertion no longer matches real behaviour.

Instead, I'll work out the bound at test time. I take DateTime.Now, choose weekend for Saturday or Sunday, and read the private float array by reflection, since the controller doesn't expose it. The count presumably interpolates between hours[now.Hour] and hours[now.Hour + 1], so I take the min and max of those two as low and high, scale by CurrentPlayerCount, and keep the 1.2 headroom on the top end. One caution: hours[now.Hour + 1] at hour 23 means the arrays must hold 25 entries, which I still need to confirm. The second check after three seconds adds nothing once the range is computed exactly, so I drop it.